In the flip-top display box (上掀式展示盒), when the tongue buckle option is checked, the tongue buckle hole is left out of the one-model group. After imposition, only one copy has the hole and the other models lack it. Every model should carry the hole, as the other box parts do.

Right before `s2 = Draw.ActiveSelection.Group`, the form rebuilds the selection with `CreateSelection`. The new selection is a fixed list of named shapes from the 尺寸台紙 layer: Dstr_Boxk_Line, Dstr_BoxTM_Line (listed twice), InsertBox1 and InsertBox2. InsertBox3, the tongue buckle hole, is not in that list, so it stays outside the group. 拼版 and 拼版轉向 find the model by its group name, so the hole never gets copied per model. Adding InsertBox3 to the list is the obvious fix, but that shape exists only when TongBuckChkBox is checked. A fixed named lookup would probably break or need a branch when the option is off.

Instead I drop the rebuild and group whatever is already active. That only holds if the selection left by the preceding drawing code really contains every part of one model and nothing else, so I still need to confirm that for every variant and for both states of the tongue option. The test checks the tongue case. With the option checked it expects the layer's shape count to be labModel_W × labModel_H plus one. It also expects Dstr_BoxGroup to contain InsertBox3.